When a prescription comes in from outside and names a doctor we don't have yet, that doctor should be saved as one of our doctors. After that, the doctor should show up in the doctor list and be findable by part of their name or by their exact code, without caring about case. Ordinary staff who are not doctors must stay out of that list.

The doctor list comes from tb_user.getDocters. Users flagged with userisdocter sit in the same table as everyone else, for example a cashier with userisdocter false. An incoming prescription carries the doctor's external id (user2id), code, name, group and type. If that doctor is missing locally, we need one call that stores the record with all of those fields and returns the saved row with its new userid. That call is tb_user.insertDocter, whether it already exists or gets written now. The point is to keep it as one helper on tb_user, so callers don't each write their own INSERT and forget the doctor flag.

The same lookup rules should probably apply here as for items. filter does a case-insensitive substring match on the name, so "bình" finds "Trần Thị Bình". enter needs the whole code, so "bs501" matches "BS501". Whether those are already shared with tb_item still needs a look.

The test should insert a cashier first, then add the doctor. It should check that getDocters returns only the new userid, and that filter and enter match the lowercase name fragment and the lowercase code.